The data panel's printer font settings (font height and width, and outline height and width) should hold exactly the values stored on the selected font. Today the panel converts each of these values to its own numeric type when it loads them, so the font model and the panel can disagree on type and possibly on value. The font dimensions should be one consistent exact decimal type from the font model through to the panel, so that what the user sees and edits matches what is stored and saved.

When the panel loads from the font list, the else branches take the first entry in oPrtFontList and copy FontOutlineHeight, FontOutlineWidth, FontHeight and FontWidth into m_nOutlineFontHeight, m_nOutlineFontWidth, m_nPrtFontHeight and m_nPrtFontWidth. Each copy casts explicitly to decimal, then raises NotifyPropertyChanged for the matching property. The casts are there only because the font model exposes these dimensions as some other numeric type, probably a floating-point one, while the panel fields are decimal. That mismatch is the real problem: each load converts the value, and any code that does arithmetic on the model side may work with a value that differs slightly from the panel's.

My fix is to make the font model's four dimension properties decimal, and then drop the casts here, because a plain assignment is enough. I could keep the casts, since they would be harmless no-ops, but then if someone changes the model type again the compiler would silently convert instead of flagging the mismatch. Plain assignments make the shared type part of the contract. The if branches next to these assignments, which probably handle the case where the selected fonts differ or the list is empty, and the NotifyPropertyChanged calls stay as they are.

Changing the model type reaches further than this panel. Every other reader or writer of these four properties needs a look, including serialization, the printer command generation, and any code that does arithmetic on them as double or float, because those places will now need explicit conversions or a decimal version of the logic. A test should load a font whose dimensions are fractional, check that each panel property equals the stored model value exactly, check that the change notification fires for each of the four names, and check that saving and reloading gives back the same values.